The snow pal's AI code no longer builds against the current pathfinding and character-action API. Its pathfinding calls pass the per-cell walkability check under a named argument that no longer exists, and its check for characters that have just moved still refers to the old name of the move-forward action. The snow pal's calls need to use the current names (`check` for the walkability argument, `Forward` for the action) so the project compiles again. Every path it computes and every "has this character moved?" decision must behave exactly as before, including the leash-ignoring paths back home and for forced moves.

The snow pal decides where to go by calling AStar.GetPathTo in six places, always naming the walkability predicate argument traversalCheck. Two of these calls pass plain CanWalkThrough on purpose. One is the return-home path, where the comment explains that the leashed check would reject every cell outside the leash and no path back would be found. The other is the forced move to ForceMoveCell, which falls back to States.Wander when no path comes back. The other four (sleep cell, home, attack target, flee cell) pass snowPalTraversalCheck. Separately, the character lookup skips characters whose ActionTaken is MoveForward or one of the turn actions when ignoreMovedCharacters is set.

The pathfinding parameter is now called check, and the move-forward action is now CharacterObject.Actions.Forward. Other callers are being updated the same way: the heuristic AI passes maxDistance instead of maxWalkingDistance, and biasDir instead of frontDirection to FindClosestAt. A named argument whose parameter no longer exists, and an enum member that no longer exists, are both compile errors. So this file has to follow the new names.

I'll keep the calls using named arguments and only swap the name to check. I won't drop to positional arguments. The named form makes it obvious at each call site which predicate is used, and that matters here because the leashed and unleashed checks are deliberately mixed. It also avoids relying on GetPathTo's parameter order, which I'd have to re-check. For the action, I'll replace MoveForward with Forward inside the same property pattern and leave the three turn actions alone.

The main risk is swapping predicates by accident while editing. The two CanWalkThrough calls must stay unleashed, and the four snowPalTraversalCheck calls must stay leashed. Otherwise the creature could get stuck outside its leash, or wander past it. I also need to confirm that Forward means what MoveForward meant and isn't some different action. If it were, ignoreMovedCharacters would quietly stop skipping characters that stepped forward. Beyond this file, any other remaining uses of the old names elsewhere in the project still need a search, since these renames cut across several callers.

Tests should pin down behaviour, not names. A snow pal standing outside its leash should still find a path home and a path to a forced-move cell. When no forced-move path exists, it should switch to Wander. Sleep, attack and flee paths should still respect the leash. A character whose ActionTaken is Forward should be skipped when ignoreMovedCharacters is true and returned when it is false. Beyond that, a clean build of the whole project is the first check.